Saving a basket sometimes never tells the caller that it finished. When the server rejects the save, or an exception is thrown, the completion callback is never called. The loading indicator can stay on screen, and the outer error is only logged, so the user sees nothing. If the cash-register step fails, its response can be null, and the failure handling then throws. Separately, when a document is reloaded, rows stored with a negative quantity lose their product serials. Every save attempt should end with a visible result and a completion call, and serials should come back whatever the quantity's sign.

Two lookups against the basket products disagree. When lines from lstUrunHareket are matched back to entries in Urunler, the earlier comparison uses the absolute value of Ana_Miktar. The loop that restores ProductSerials compares Miktar against the signed Ana_Miktar. A row recorded with a negative quantity never matches a basket entry, so its serials are silently dropped. I want that loop to use the same absolute comparison, and the comment above it should say so.

The larger problem is that SaveChanges does not always end. The callers rely on AfterSaveChanges to learn the outcome, but three paths skip it. The branch that shows response.Mesaj when the server refuses the save only shows the message and closes the loading overlay. The inner catch logs, closes the overlay and shows a popup, but never reports back. The outer catch only calls Logger.WriteLog, so the overlay may stay up and the user gets no message. On each of these paths I will set resultSave.DocumentId to -1 where no document exists and call AfterSaveChanges. The outer catch will also close the loading overlay and show the same Message_IslemBasarisiz popup the inner one uses, so both failures look the same to the user.

The inner catch needs care. I will only call AfterSaveChanges there when temp is false. I still need to confirm exactly what temp means on that path. Probably it marks that the asynchronous cash-register continuation has already been started, and that continuation then owns the callback. Calling it in both places would report one save twice. I should also check whether the outer catch can be reached after a callback has already fired, since that would cause the same double call.

The cash-register continuation has its own weak spots. It reads responseYazarkasa.Successful with no null check. When the underlying task faults, that response is probably null, so the failure handler itself throws and the real exception in ea.Exception is lost. I will log ea.Exception first. Then a null response will go down the same path as an unsuccessful one, with EvrakSilinecek left true, so the document is deleted and a cancelled document is recorded. The check on ErrorMesssage also gets a null guard, so only a real "not supported" response keeps the document.

That continuation also shows messages and calls SaveChangeContinue and AfterSaveChanges, which are UI work. Without an explicit scheduler it runs on the pool, which is wrong for a WinForms form, so I will pass TaskScheduler.FromCurrentSynchronizationContext(). That call throws when there is no synchronization context, for example if SaveChanges is ever reached from a background thread or a test. So I will fall back to TaskScheduler.Current when SynchronizationContext.Current is null, which needs the System.Threading import. The alternative is to marshal each UI call through Invoke inside the body. That spreads thread handling across many lines, and one scheduler argument covers all of them.

Tests should cover these cases. A document whose movements have negative Ana_Miktar should get its serials back. A rejected server response and a thrown exception should each produce exactly one AfterSaveChanges call, with DocumentId set to -1 where I set it. A faulted cash-register task with a null response should lead to deletion and a cancelled document, not a NullReferenceException. Saving with no synchronization context should still complete.